Native calls in the menu code use raw numeric hashes cast to Hash. Examples are the call that reads the active screen resolution and the repeated checks that ask whether a control was just released. Anyone reading the input handling for left, right, up, down, RB and LB has to look up what these hex values mean. The code should call these natives by their readable names, with the same behaviour and the same arguments. While in the area, tidy the stray double semicolon in the keyboard scroll-up handler.

Right now the resolution lookup passes two OutputArgument values to a native addressed as (Hash)0xF1307EF624A80D87. It then reads the results as ints resX and resY. The controller navigation block calls (Hash)0x50F940259D3841E6 with control group 2 and a control id. The ids are 0x0F, 0x4A, 0x1B and 0x13 for the four directions, and 29 and 28 for RB and LB. Each true result sends a MenuDirection to CurrentGUIPage.InputDivvy or switches pages. Nothing is functionally wrong. The problem is readability. Six identical magic constants appear, and only a comment hints that they are a control check.

The Hash enum probably already has named members for these natives, GET_ACTIVE_SCREEN_RESOLUTION and IS_CONTROL_JUST_RELEASED. Using them keeps the exact same call while making intent obvious. I prefer this to wrapping the check in a local helper method. The named enum member is the standard idiom and is enough on its own. A helper would also add indirection for six call sites. I still need to confirm that both names exist in the Hash enum of the scripting library version this project builds against, and that they map to those hex values. Otherwise the code fails to compile or, worse, calls a different native.

I am deliberately not touching the control ids or the group. Those integers stay as they are, so the input mapping is unchanged. The generic Function.Call<bool> and the OutputArgument/GetResult<int> pattern also stay the same. The only other edit in this file is removing the duplicate semicolon after InputDivvy(MenuDirection.Up) in the keyboard scroll-up branch. That is purely cosmetic.

Behaviour must be identical, so any check should pin that down. The menu should still size itself from the reported screen resolution. Each controller button should still produce the same direction or page switch on release. A build against the project's library version catches a missing enum name. A quick in-game pass over the D-pad, RB and LB confirms nothing shifted.